Drop the progress reporting from the update download. The update dialog's progress bar and the hand-written buffered copy loop behind it add code and UI state that we don't want to keep. The download should just save the installer and report success or an HTTP failure, with the dialog behaving as before otherwise.

Right now UpdateInstaller.DownloadAsync takes an optional IProgress<double>. It reads Content-Length, then copies the response stream by hand through an 81920-byte buffer. It reports done/total only when the length is positive. UpdateDialog resets DownloadProgress, shows it, feeds it through a Progress<double>, and collapses it in the finally block. Since we no longer want that feedback, I'll remove the parameter from the signature rather than leave an unused optional one. I'll replace the loop with response.Content.CopyToAsync into the created file. I'll keep ResponseHeadersRead and EnsureSuccessStatusCode, so a missing file still throws HttpRequestException before the target file is created. The doc comment should lose its sentence about progress.

In the dialog, every DownloadProgress reference goes, including the finally-block collapse. The control in the XAML probably needs a look and likely removal too. In the test, the SyncProgress helper and the assertion that the last share is 1.0 go away. The test still pins the returned path, the exact payload bytes, and the HttpRequestException for a missing file.